Fast-travel waypoints are only cleared as the ship reaches them while the world map is open. With the map closed, the ship sails past player waypoints and they stay. Reached waypoints should be removed and their map markers cleaned up whether the map is open or closed.

Right now `Tick` assumes `_Waypoints` always has the ship marker at index 0 and the harbour endpoint at the end. So it only checks index 1, and only when there are more than two entries. When the map is closed, the list seems to hold only the player's waypoints. The first one sits at index 0 and is never checked, and with two or fewer waypoints nothing is checked at all. Removal also only calls `RemoveAt(1)`. The tracked marker is left behind, and the remaining positions are not refreshed.

I'll tell the two states apart by whether `_Waypoints[0]` is `_Settings.Scene.ShipTracker.Marker`. From that I derive the next index and an exclusive end. When open, the end excludes the harbour; when closed, it is the whole list. I keep the marker I reached, remove it, destroy it through `_WorldMap.Tracking`, and call `RefreshWaypointPositions`. An empty list must be handled: both bounds become 0, so nothing happens. Tests should cover a closed map with one waypoint being cleared, an open map never removing the ship or harbour, and the destroyed marker no longer being tracked.